The report printing code detaches a page from a previous print in two separate places, once before building an XPS document and once before printing through the print dialog. The two copies are written differently: one has an extra null check and a dangling nested if. Both should behave identically, and any later fix should reach both print paths. Printing the same page through either route, in any order, must keep working without the "visual already has a parent" failure.

Both AddPageForXpsDoc and AddPageForPrintDialog begin by pulling the UserControl out of whatever container an earlier print left it in. If its Parent is a Grid, which is where AddPageForXpsDoc places it, or a FixedPage, they remove it from that container's Children. The print dialog version wraps this in an outer `page.Parent != null` test and uses a nested if without braces. It works, but it reads as though it does something different from the XPS version. In fact it does not: a type pattern on a null Parent is simply false, so the outer test adds nothing.

Rather than tidying each copy on its own, I move the detach step into one small private static method and call it first in both AddPageForXpsDoc and AddPageForPrintDialog. Folding it into some shared caller is not an option, because the two paths are entered separately. One helper keeps the rule "a visual can have only one parent" in a single place. Its doc comment says why the Grid case exists. The behaviour stays the same for null parents and for Grid and FixedPage parents. Any other parent type is still left alone, as it is today in both paths. Widening that is a separate question I don't take on here.

No callers change, since both methods keep their signatures. A test should print one page through the XPS path and then through the print dialog path, and also in the reverse order. It should check that no parent-already-set exception is thrown and that the page ends up inside the new FixedPage. It should also check that a page that has never been printed, with a null Parent, goes through either path without error.